The configuration step view models for the Office 365 connection use state names such as pending, success, failure and notStarted. These are lower-case and do not match the rest of the codebase or normal C# enum naming. "Pending" and "success" also do not say exactly what the step is doing. The steps covered are app registration and the EWS, Graph and authentication checks.

The states should use properly cased, clearer names. "In progress" and "finished" should replace "pending" and "success". The wizard's visible behaviour must stay exactly the same. The naming should read consistently wherever steps report their state or build their details.

Each configuration step sets its `State` at fixed points. It becomes `pending` when work starts. It becomes `success` at the very end, after the description and `DetailsViewModel` are in place. It becomes `failure` in the catch block and `notStarted` on reset. The same values are also passed into `DlgConfigurationStepDetailsViewModel` to mark success or error details. In the registration step that happens in `GetSuccessDetails` and the exception-details helper, which returns null for an `OperationCanceledException`. The problem is only the enum member names: they are lower-case and two of them are vague. I want `InProgress`, `Finished`, `Failure` and `NotStarted` instead.

I'm treating this as a pure rename. I'm not adding new members next to the old ones or aliasing them, because duplicate values would leave two spellings in use and invite drift. The ordering must not change. State is still assigned last on success, so observers only see completion once the text is final. On failure, State is still set before the description. Cancellation in registration still produces null details. None of that logic moves, and only identifiers change.

Beyond these four step view models, the `ConfigurationState` enum itself has to be renamed. Every other reference needs updating too. That probably includes XAML triggers, value converters or styles that map states to icons or colours. XAML string references are not checked by the compiler, so a stale "success" there would silently break an icon rather than fail the build. That needs a careful search, including resources and any serialized or persisted state names, if there are any. A test should drive a step through not-started, in-progress, finished and failure and check the reported `State` and the details' state each time. A rendering check of the step list would also catch missed XAML bindings.